Across the mall mini-game, code reaches shared managers by naming the generic singleton helper with the manager type as its argument. This happens in the checklist/session logic, the ingredient behaviour, the rabbid AI actions and the POI code, for GameState, MallIngredientsSpawnController, IngredientsManager, POIController and Mall. Each such access is longer than it needs to be, and the style does not match places that already reach a manager through its own Instance, such as TutorialManager. We want every access to go through the manager class itself, with no change in behaviour, so the call sites read consistently.

Right now this checklist class reads game state through the generic helper every time. The early victory guards in CheckSessionStatus, collectIngredient, releaseIngredient, collectByRabbid, rabbidDrop and eatenByRabbid all use it. So does the intro trigger when remainingObjects reaches five minus activateRabbidsAfter, and so do the CheckActivateRabbid call and GameWon. The two tutorial paths do the same to look up an ingredient on MallIngredientsSpawnController. A few lines further down, the same file calls TutorialManager.Instance directly. That mismatch is the thing I want gone.

The fix is to write GameState.Instance and MallIngredientsSpawnController.Instance everywhere instead of going through the generic type. This only works if each manager exposes a static Instance. I still need to confirm that in the manager classes. They probably inherit from the generic singleton base, in which case the inherited static member is already reachable through the derived class name. If one of them does not, it needs that inheritance or its own accessor before the call sites can change. The point is that the lookup must stay the same one. If the member is inherited, the derived-name access resolves to the same static field as before, so whatever object is held there is returned exactly as before.

I could keep the generic form and just add a using alias, or wrap each manager in a local property. Both would leave two ways to reach the same object and make the inconsistency worse. The direct class-name form is what the codebase already uses for TutorialManager, so that is the style to converge on.

This cannot be limited to one file. The ingredient class uses IngredientsManager for its force multiplier and its reposition and repool timings. It also uses GameState when a rabbid collects or drops an ingredient, and MallIngredientsSpawnController for the height raycast layer mask. The rabbid behaviour and POI classes read Mall.Instance.gameEnd and POIController for scene points and the eat-ingredient POI. One of them also notifies GameState on a drop. All of these get the same mechanical rewrite, so that no generic-form call sites for these types remain in the mini-game.

The edge cases to watch are the null checks. Some call sites guard with a test that GameState.Instance is not null, because the manager may not exist yet or may already be gone. Those guards must stay and must compare the same value, which they do if Instance is the same static member. The checklist methods dereference GameState.Instance without any guard, and that stays unchanged. I also need to check that no manager defines its own Instance that hides the base one with different lazy-creation behaviour. If one does, the switch would quietly change which object comes back.

For tests, compile-time success covers most of it. Behaviour worth pinning down:
- After the switch, GameState.Instance and the generic accessor return the same reference.
- The checklist still triggers Intro once at the configured remaining count.
- GameWon is still called when remainingObjects hits zero.
- Collect, release and eat handlers still return early after victory.
- The ingredient reposition coroutine still waits the IngredientsManager timings.